The test methods in this editor test class have names that start with a job number, such as Job20_, Job23_ or Job27_. Those numbers point to a work list that means nothing to anyone reading the tests now. Some numbers repeat across methods, so they do not even work as identifiers. The other test classes in the suite are dropping the same job labels from their comments. Test names should say only the behaviour being checked, so that runner output and failure reports read plainly and the naming matches across the suite.

Every [Fact] and [Theory] method in this editor test class starts with a "JobNN_" label and then a descriptive phrase. Examples are Job20_OpensPouWithTemplateKeywordsAndProjectNames, Job25_FindsAndReplacesWithResults and Job28_LexerInitLoadsKeywordsSnippetsFoldsAndStyles. The descriptive part already says what each test checks. The number tells a reader nothing about behaviour. It also groups methods unevenly: Job23 and Job27 each cover two methods, and the other jobs cover one.

The other test classes are being cleaned up in the same pass. In the link dialog and table tests, the "// Job N:" comment prefixes are going and the sentences that follow them stay. In the chart tests, bare "// Job N" comments are being deleted. This class put the label into the method name instead of a comment, so the fix here is to rename. I want all three styles handled together so no "Job" tag is left anywhere.

The simplest option is to strip the "JobNN_" prefix and leave the rest of each name exactly as it is. I could rephrase the names or add "Should" or "Given/When/Then" wording, but that turns a mechanical cleanup into a naming debate. The existing phrases also already match the style of the other classes, such as TableIsLoadedIntoTheGrid and ReadOnlyLocksTheDialog. I also considered keeping the grouping with a comment or a trait attribute. I'm not doing that, because the goal is to drop the job references entirely, not move them somewhere else.

There are some edge cases to check after stripping. Names must stay unique in the class. The two former Job23 methods become DeclaresANewNameAsGlobalAndRenamesItOnTheLine and DeclaresANewLocalInTheDeclarationPart, which differ. The two former Job27 methods become StCheckAcceptsAndRejectsInitialValues and EveryDefaultValuePassesItsCheck, which also differ. The theory keeps its InlineData rows and its optional message parameter. None of the new names should collide with helpers in the class, like View, Type, Check or Flatten. I'll grep the project for the old identifiers to catch any filter strings, reflection lookups or documentation that name them. I'd expect none, but it's worth a quick look. A CI filter that names tests by "Job" would break silently, so I'll check run settings too.

Nothing else has to change. Method bodies, attributes and assertions stay identical, so behaviour is the same. xUnit finds tests through the attributes, not the names.

No new test is needed. The check is that the suite still builds and the same number of tests run and pass, with the new names showing up in the runner output. A search for "Job" across the test project should return nothing once this class and its neighbours are done.